The section-divider comments in the view-model report tests still carry internal job numbers, such as "(job 50)" on the tune change report section and "(job 52)" on the AI snapshot section. Outside the old work tracking those tags mean nothing. The dividers should name only the feature each section covers, so they read clearly to anyone.

In ViewModelReportJobsTests, each group of tests sits under a dashed divider comment. Two of them end with a parenthesised job number: the tune change report section and the AI snapshot section. These numbers point to a planning list that the code does not carry, so a reader gets no help from them. They can also go stale when work is renumbered. The same kind of tag appears in the sibling test classes for log jobs and general jobs, and in a "CONFIDENCE-AWARE (B51)" divider in the fill code. Those files are being cleaned the same way, so the style stays consistent across the project.

This is a comments-only edit. I remove the parenthesised tag and keep the descriptive words and the dashed prefix exactly as they are. Grouping the tests differently or adding XML doc comments would bring churn for no gain. Nothing executable changes, so no test needs to pin anything down. A build and test run should pass unchanged, and a search for "(job " afterwards confirms that none are left.